When a bill setting such as `ScmBillSetting` is serialized and read back, its `QueryInfo` comes back null. The query column and the column mappings, which carry the setting's inheritance conditions, are lost. A round-tripped bill setting should keep the same `QueryInfo`, including its `ColumnId` and its `Mappings` entries, so that copied or transferred settings behave like the original.

The `queryInfo` field in the terminal setting class, probably `ScmBillSetting` or its base, is marked `[NonSerialized]`. The formatter therefore skips it, and after deserialization the readonly field is null because the field initializer does not run. The `QueryInfo` property then returns null, even though `QueryInfo` can serialize itself. I could instead rebuild an empty `QueryInfo` when it is found null after reading. That would only hide the null and still drop the column id and mappings. The real fix is to let the field serialize by dropping the attribute. Being readonly should not matter, since the formatter probably sets fields directly, but I still need to confirm that.

The test should round-trip a setting through `CompactFormatter`, after calling `SerializationTypeBuilder.Instance.CreateSerializationTypes()`, with a `ColumnId` and one `Mappings` entry set. It should then check that both survive. I look up the mapping with a different letter case ("fitemid" against "FItemID"). This pins down that the mappings dictionary still matches keys regardless of case after deserialization, and not only that its entries come back.